The shelf-falling script holds several throwaway locals that are used once and then dropped. One of them, a chance-roll result, is named `playerLooking`, which reads as a gaze check it never was. The cleanup should leave the same behaviour with less clutter and without misleading names.

In ShelfDownFall, the loop that builds the allowed shelves copies `shelves[r]` into a local `obj` just to hand it to `al.Add`. Further down, the result of `GetChance(Random.Range(minChance, maxChance))` goes into a bool named `playerLooking`, which is read once in the `if` that follows. That roll is pure chance. Whether the shelf is seen is already covered by `renderer.isVisible` and the `minDist` distance check in the enclosing condition, so the name is wrong. I am inlining both expressions rather than renaming the bool, because each value is used exactly once and the call reads clearly on its own.

Order of evaluation stays the same. The random roll still happens only after the cooldown, visibility and distance checks pass, so calls to `Random` are not reordered. The same cleanup applies to the chance rolls in PianoEvent, ImageAppearingFadingOut and KnocksOutside, and to the spare locals in MidnightManAI, LightSwitch and PhoneRinging. No test should see any change in behaviour. Shelves should still fall only under the same conditions.